The crop-quality roll for farmhand harvests uses variable names that contradict what they do. The value named for silver actually decides gold, and the other way round. The names should match the quality tiers so the odds can be read and tuned correctly, with no change to harvest outcomes.

Right now the base value is built from the owner's FarmingLevel and the fertilizer boost plus 0.01, and it is called silverChance. That value is halved for the quality 4 roll, which needs fertilizer of at least 3, and used as-is for the quality 2 roll. Quality 2 is the gold tier. The second value is called goldChance, but it is the base doubled and capped at 0.75, and it only guards quality 1, which is silver (fertilizer of at least 3 also forces that tier). So the names are swapped. Anyone adjusting "gold" odds would change the wrong tier.

I'll swap the two identifiers everywhere they appear. I'm keeping the arithmetic, the comparisons and the order of random.NextDouble() calls exactly as they are, so seeded results stay the same. I'm not touching the formula, because that would change balance, and that is not the aim here. A test should fix the random seed, owner level and fertilizer, and check that the quality distribution matches before and after. It should also check that fertilizer of 3 or more never yields quality 0.